The job test suite repeats the same plumbing in several places. This test class has its own helpers: one opens "Minhas cotações" from home, and another taps a line inside a given insured person's card. Another job test inlines that same card-tapping logic. The seeding code in yet another test carries a private HTTP-posting routine that duplicates the one inside the shared app fixture. I want these steps available once, on the shared app fixture, so every job test drives the phone and the backend the same way. Test behaviour must stay exactly as it is.

Today this test class defines two private helpers. MinhasCotacoes calls app.VoltarParaHome() and then taps "Minhas cotações". NoCartao finds the line "Segurado: " plus the name with app.Phone.Find. From that position it skips ahead in app.Phone.Lines to the first line whose text contains the wanted fragment, then taps that line by its number. Resultados, J3, the clone test, J4, the recalculation test and B2 all use them. The same skip-and-first lookup is written out by hand in another job test that taps RECALCULAR on Rita Menu's card. So the idea of "a card and a button in it" now lives in two places.

The backend side has the same problem. The fixture's Semear has a local Post function that returns the raw string. A seeding test in another class opens its own HttpClient and defines a generic Post<T>. Both serialize with JsonConvert, send to "/api/" plus the route, call EnsureSuccessStatusCode and read the body. They differ only in whether they deserialize.

I'll move all of this onto the app fixture, since every job class already holds `app`. MinhasCotacoes and NoCartao become public members there with the same bodies. A generic Post<T> joins them and creates its HttpClient from Servidor.BaseAddress on each call. Semear uses it, and the other seeding test drops its own HttpClient block and its using directives for System.Net.Http, System.Text and Newtonsoft.Json. The fixture file needs System.Linq for Skip and First.

I could instead write a shared base class for the job tests, or a static helper taking the phone. But the phone, the server address and VoltarParaHome already sit on the fixture. Putting the helpers beside them keeps each call to one short expression. Creating a fresh HttpClient per post, where the old code used one per seeding run, costs a little. For a handful of local posts in tests that is fine, and it keeps Post<T> free of lifetime management.

A few edge cases carry over unchanged. NoCartao still searches from the card's line onward. If a later card also has the fragment and this card lacks it, it will tap the wrong card. That is not new, and the names used are unique. First still throws if nothing matches, which gives a clear test failure. Post<object> on endpoints whose body the tests ignore still deserializes it. Those bodies are JSON or empty, and the old generic version already did this in the seeding test. The seeding test should keep its wait loop for the quote, which polls Cotado(chave) up to 300 times at 100 ms.

In this file the work is mechanical: delete the two local helpers and prefix each call with `app.`. B2 only calls MinhasCotacoes, so it is covered the same way. Nothing else in the class refers to the removed helpers, and the compiler will confirm that. No new test is needed. The existing job tests pin the behaviour. J2's screen assertions, J3's form opening and J4's deletion all have to pass unchanged. So do the clone count of two "Cotação Pronta" cards, the expired-then-recalculated flow, and the Rita Menu recalculation. That shows the fixture helpers act exactly like the local ones, and that the seeded profiles still reach the backend.